The error-count type's GetHashCode breaks the equality contract. Two instances with the same positive counts compare equal but usually hash differently, which breaks dictionary and set lookups that rely on it. Equal counts must always produce equal hashes.

Right now GetHashCode returns 0 when errorCountDictionary is null or its values sum to zero or less. Otherwise it returns errorCountDictionary.GetHashCode(), which is the reference hash of the dictionary object, not a value hash. Two separate instances holding identical positive counts therefore almost always hash differently, even though Equals (which I still need to check) treats them as equal. The zero special case covered any total of zero or less, so I'll drop the old comment.

I'll build the hash from content. Looping over the dictionary's own entries would depend on insertion order and on which keys happen to be present. Instead I'll walk every ProductType value from Enum.GetValues and fold GetErrorCount(productType) into a 17/31 accumulator inside unchecked. This probably treats a missing key and a zero count the same way, so empty and all-zero still collide as before. Null keeps returning 0. A test should check that two instances built separately with the same counts hash equally, in any insertion order.